Throughout the app, the profession type is checked against bare numbers such as 1, 5 and 9. This includes the Android activity that picks the progress form and title, where 5 selects "Progresso Nutricional" and 9 selects "Progresso Orientação Física". Nobody reading these checks can tell which profession each number means, and a mistyped number would go unnoticed. The checks should name the profession they mean while behaving exactly as they do now.

This activity compares WhiteLabelConfiguration.ProfissaoTipo against 5 and 9 in two branches. One branch builds the URL from PacienteAPI.Instance.MyInfo.Uuid and the other from AccountAPI.Instance.LoggedUser.Uuid. Each branch switches the title and the URL to the nutrition form (cadastroRiscoNutricional.aspx) or the physical-guidance form. Only the comment explains what the numbers mean. The same literals appear in the home fragment, the shared progress screen and the patients submenu, often chained several deep, as in the exibeVideochamada check. That is where the confusion comes from.

I'll use the existing ProfissoesImplementadas enum, casting to int, with Nutricao for 5 and OrientacaoFisica for 9. I'll do the same in the other files: Psicologia for 1, plus Coach, Medicina and PersonalTraining for the remaining values. Switching ProfissaoTipo itself to the enum type would spread into the configuration and the API models, so I'll keep the int comparisons with a cast instead. The main risk is the mapping. I need to confirm that each enum member has exactly the old number. In particular, Coach, Medicina and PersonalTraining should map to 7, 6 and 8 in some order, because the exibeVideochamada check compares against all three. A small test could assert that (int)Nutricao is 5 and (int)OrientacaoFisica is 9, together with the other values. That would lock in the current titles, URLs and tile behavior.